The WPF attached-behavior helpers and the layout view model carry dead locals and sloppy names. These include an unused command cast, an unused hyperlink variable, one-letter or misspelled names, and a misspelled public RefreshCommand. This noise triggers compiler warnings and makes the code harder to read. It needs to be tidied without changing behavior.

In this file's TreeView CommandCallback, I cast args.NewValue to ICommand into a local. Nothing uses it, because the callback only compares OldValue and NewValue against null to attach or detach SelectedItemChangedHandler. In RequestNavigateHandler I take e.OriginalSource as Hyperlink. That local is never used either, since the handler just starts a process with e.Uri.AbsoluteUri and sets e.Handled. Both locals are dead and only produce warnings, so I drop them. I keep the event wiring, the process launch and the Handled flag exactly as they are.

The same cleanup applies elsewhere. The Selector callback has the same unused cast. I rename the short locals (s, t, c, tmp) to descriptive ones. I fix orignailLayoutData and the uppercase lambda parameter X. Renaming RefreshCommad to RefreshCommand changes a public binding name, so any XAML or views that bind to the old spelling still need a check and update. No new tests are needed beyond confirming the build is clean and the bindings still resolve.